Flashing can crash when the loaded image has no application info header, because the tool still tries to check whether HSTOUCH is a supported product type. A real communication failure also gets reported as "no devices connected." The tool should handle both cases cleanly and report the actual error.

When the control box type is picked, the code calls oFlashImageParser.AppInfoHeader.isProductTypeSupported(EProductType.HSTOUCH) without checking for null. An image with no app info header therefore throws instead of falling through to the next branch. I'll use a null-conditional call and coalesce to false, so a missing header means "not HSTOUCH" and the existing else-chain decides. I prefer this to a separate null check that returns an error, because a headerless image may still be valid for other box types.

Near the end of the flashing routine, if cntConnectedLoop is 0, iRetVal is overwritten with FLASHING_INV_DEVICE_COUNT_CONNECTED. That hides any earlier error that stopped the loop from running. I'll only apply the fallback when iRetVal is still OK. Tests should cover three things: a headerless image does not throw, an earlier failure is returned as-is with zero passes, and zero passes with no prior error still gives the device-count error.